The payment pages break when the shop is served over HTTPS. Every callback, return, notify and show URL sent to the gateways (Alipay, ChinaBank, PayPal, 99Bill, Yeepay, Tenpay and the others) is built by assuming the request came in over plain http. On an https request these URLs come out malformed, so gateways send buyers and notifications to an address that does not exist and orders are never confirmed. The URLs handed to the gateways should use the same scheme, host and port the visitor actually used, on both http and https. The change should apply on every page that builds these URLs.

Every payment branch on this page builds its absolute URLs the same way. It prefixes the literal "http://", then takes Request.Url.ToString(), strips "http://" with Replace, splits on '/' and keeps element zero as the host. After that it appends "/", usually the ShopFolder app setting, and a page name such as Alipay_Return.aspx, Alipay_Notify.aspx, ChinaBankReceive.aspx, BillReceive.aspx, OrderReturnBy.aspx, PayResult.aspx or CallbackYeepay.aspx. The PayPal return and cancel_return fields do the same thing inline inside the hidden input markup.

The trouble is that this only works when the scheme really is http. On an https request the Replace finds nothing to strip, so the string still starts with "https://". Splitting that on '/' gives "https:" as element zero. The result is something like "http://https:/" followed by the folder and page, which is useless as a return or notify target. Even if the host were pulled out correctly, the hard-coded "http://" would still send the gateway to the wrong scheme.

I'd rather not keep patching the string handling, for example by also replacing "https://". The Uri class already knows how to give me the scheme plus authority, and Request.Url.GetLeftPart(UriPartial.Authority) returns exactly "scheme://host[:port]" with no trailing slash. So it drops straight into the existing concatenation, where the code already adds "/" itself. That keeps each line's shape the same and only swaps the prefix. Splitting on '/' kept any explicit port, because the port sits before the first slash. GetLeftPart keeps a non-default port too, so sites on odd ports still work. The default port is left out, which matches what a browser would show. I'm not touching anything after the prefix. ShopFolder is still appended where it was, the PayPal, Yeepay and ChinaBank branches that skip it keep skipping it, and the query strings such as OrderID stay as they are.

Some edge cases need thought. If the site sits behind a proxy or a load balancer that ends TLS, Request.Url will show whatever scheme the application server itself sees. In that setup the result may still be http, so GetLeftPart mirrors the request exactly but doesn't guess beyond it. If that setup turns out to matter, it is a separate configuration question. Authority also keeps any user-info part of the URI, but a normal browser request shouldn't carry one. The PayPal markup puts the value unquoted into the attribute, and that doesn't change: the new prefix has no spaces, just like the old one.

The same copied expression turns up on other pages that build gateway URLs. One builds the Alipay, ChinaBank and PayPal URLs, and another builds the Alipay notify and return URLs through this.Request. All of them need the same swap or https will still break there. I should also search the whole project for any leftover Replace("http://") of this kind. Each of those pages needs the System namespace available for UriPartial, and that is probably already imported, but I'll check.

A test should request a payment page over https and check that every gateway URL starts with "https://" plus the real host. It should then do the same over http on a non-default port and check that "http://host:port/" is kept. On the default port, no port should appear. Finally it should confirm that the folder and page suffixes, and the OrderID query values, are byte-for-byte what they were before.